Several classes, including DataSync, SqlScript and ExportWriter, declare and create their string lists with the partly qualified form Generic.List(Of String). This is inconsistent with plain List(Of String) and adds noise. The wanted outcome is uniform, simpler declarations with no change in behaviour.

Today DataSync declares m_lstLines and m_lstSummary as Generic.List(Of String), and its constructor creates m_lstLines with New Generic.List(Of String) before calling Initialize. The type is the same List(Of T) from System.Collections.Generic. The Generic. prefix only resolves because System.Collections is imported somewhere, probably at project level, so it adds noise and nothing else. I am writing the short form List(Of String). That relies on System.Collections.Generic being imported, which VB projects usually do by default, but I still need to check the project imports or the file headers. A full System.Collections.Generic.List would also work, but it would be more verbose, not less.

The same pattern appears in SqlScript (m_lstLines) and ExportWriter (m_lstLines, m_lstRows), so I am updating those the same way. Other files probably use Generic.List as well and still need a search. Behaviour stays the same, so the existing tests only need to compile and pass. No new test is needed.